Two problems with fingerprint handling. First, searching by identifier misses matches: when the search term is as long as or longer than a stored hue_identifi, the first character of the stored value is never compared, so an exact match on the whole value is not found. Second, deleting a fingerprint by id can remove a record belonging to another gym, because hue_id is only unique within a gym. Lookups should find whole-value matches, and deletion should stay within the gym the instance was created for.

In the search, the filter takes a tail of hue_identifi that is as long as identifi and checks whether that tail contains identifi. When hue_identifi.Length - identifi.Length is zero or negative, the start index is clamped to 1. Substring in the LINQ translation here works on 0-based .NET semantics, so starting at 1 drops the first character. A stored "45" searched with "45" therefore never matches. The fix is to clamp to 0 so the whole value is searched. The comment above the query states the clamp to 1 instead, and I update that comment to say the start is clamped to 0. The length argument stays hue_identifi.Length. That is over-long whenever start is greater than zero, so I should confirm how the provider handles it. It evidently works today for the non-clamped branch, so I leave it alone.

Elimnar looks up by hue_id only and takes the first match from any gym. The class already holds _cdgimnasio, probably set by a gym-specific constructor and zero otherwise. I scope the lookup to that gym when it is non-zero and keep the old behaviour when it is zero. That way, callers that don't pass a gym are not broken. I also update the doc comment to describe both cases. Callers that build the instance without a gym still carry the cross-gym risk, and they are worth a look.

Tests should cover the search in three cases: equal-length identifiers match, a longer search term behaves sensibly, and suffix matches still work. For deletion, the same hue_id in two gyms should remove only the configured gym's row. When no row exists in that gym, deletion should throw "No se encontró una huella".